The database test suite has no coverage for saving a missing stock-take item and finding it again by its barcode. It also does not check that the location code lookup returns readable names for location codes. Both should be tested so that regressions in these data paths are caught.

The existing tests in this class save an entity, commit it, and then load it back through a fresh instance with a Where filter. I want the same round trip for StockTakeMissing. The test adds a new row, sets Date to 1 June 2025 and StockitemBarcode to the shared tag, then saves and commits. A second instance filters on StockitemBarcode, asserts that Query.Load returns true, and checks that Date comes back unchanged. Using the tag keeps the row distinct from other data in the test database. That probably depends on how the class already sets up and cleans up tag, which I should confirm.

For locations, the _LocationHoursCodeValues nested type takes four connection strings, and I pass TestDb.ConnectionString for each one. The test asserts that LocationCode["MAIN"] yields "MAIN - Main library", pinning the "code - name" format. It relies on the test database containing that location, which still needs a look.